The sensor settings screen no longer builds: its calls that open the device update screen and the debug screen pass a named argument, addToBackStack, that NavigationService.NavigateTo does not appear to accept. Both navigations must compile again and still open those screens.

OnPerformOta and OnSettingsTitleLongClick both call NavigationService.NavigateTo with a new fragment and addToBackStack: false. The compiler is probably rejecting these because NavigateTo's boolean parameter is now named replace. Other call sites across the project have the same kind of drift, such as GeSettingsPresenter's isLiveReading becoming updateViewOnValueChanges. I am fixing the argument names rather than adding an overload or reverting the rename, so the service's signature stays the single source of truth.

Renaming the argument is not automatically the same as keeping the behaviour. I still need to check what NavigateTo does with replace: false, in particular whether the fragment is added or replaced and how the back stack is handled. The comment in OnPerformOta says Back from the update screen should skip this screen. If replace: false does not give that, I will change either the value or the comment. A test should confirm that the update screen and the debug screen both open, and should pin down where Back goes from each of them.